In the contact person list, the right-click menu shows "Archivieren" twice, because the list gets initialised both when it is constructed and again from the search panel. The entry should appear exactly once, however often the list is initialised, so users don't see a confusing duplicate.

Right now Init unconditionally creates a new MenuItem for "Archivieren" with miArchivieren_Click as handler, assigns it to miArchivieren, and appends it to ContextMenu.MenuItems. According to the situation described, Init is called from the constructor and again from the search panel, so the context menu ends up with two identical entries. The field is simply overwritten, so the earlier item stays in the menu. I have not traced the call sites myself; I'm going on that description.

The narrowest fix is to create and add the item only when miArchivieren is still null, and leave the rest of Init (the column type setup) running as before. I prefer this to removing one of the Init calls, because the later call probably has reasons to re-run the column setup. A test should call Init twice and assert the context menu holds exactly one "Archivieren" item.